The tray app's WebSocket server still negotiates TLS 1.0 and 1.1 alongside 1.2, and it should accept only TLS 1.2. Also, when scanning for a server address, a probe client that throws is never disconnected. Failed probes should be cleaned up like successful ones.

Two places build the server options with SslProtocols set to Tls | Tls11 | Tls12: the one inside the address scan and the one in the later setup. I narrow both to Tls12 so they stay consistent. Any client that cannot do TLS 1.2 will now fail the handshake. I still need to check that the clients we ship negotiate 1.2. In the scan loop, webSocketClient.DisConnect() runs only on the normal path, before the break check. When a probe throws, control jumps to the empty catch and the client is left connected.

I could call DisConnect in the catch as well, but that duplicates the call. A finally block covers the success path, the exception path and the break, because finally runs before the loop exits. One edge case: if DisConnect itself throws from finally, that exception escapes the empty catch and ends the scan. I need to check that DisConnect tolerates a client that never connected. A test should confirm that a throwing probe is disconnected and the scan moves on to the next address. It should also check that both option sets allow only TLS 1.2.